The video-playing action node calls StartPlayMovie again on every update while its switch is on. A clip that has finished and was not set to loop therefore starts over, instead of playing once for each time the node is activated. Turning the switch off and on again should still replay it.

Separately, when the named video cannot be loaded from Resources, the parser logs an error but still reports success. The node then goes on with a missing clip.

Wanted: one playback per activation, and a failed parse when the clip does not exist.

Today OnUpdate checks _switch. When it is true, OnUpdate lazily creates the VedioPlay component and then calls StartPlayMovie with the name, a Rect built from position and size, and the loop flag. It does this on every frame. Because there is no memory of having already started, a non-looping clip ends and is restarted on the next update. Looping effectively becomes forced. When _switch is false, it calls CloseMovie. Active only reads the switch from StateVar.

I'll add a per-node _played flag. Active resets it to false. The on branch calls StartPlayMovie only when _played is false and then sets it. The off branch sets it back to false after CloseMovie. Tying the flag to activation, rather than asking VedioPlay whether the movie is playing, matters here. "Not playing" is exactly the state a finished clip is in, so checking playback state would restart it anyway. The sibling on-object action already has an isPlaying check, and it has the same flaw, so it gets the same flag. That action also needs the AudioSource loop flag set and the audio stopped on close, which is work in that file.

For the parse, the Resources.Load failure currently logs and falls through to parse the remaining parameters. It should return false right after the log, in both actions, so a node with a bad clip name is rejected rather than half-built.

Tests should cover these cases:
- A non-looping clip held on across many updates calls StartPlayMovie exactly once.
- Switching off and reactivating allows one more start.
- A looping clip is still started only once, and relies on VedioPlay to loop it.
- A nonexistent clip name makes the parse return false.